Our data repositories each take a search-info object of a different shape. The notification repository reads its filter from a property called `Paging`, builds its sort text with `FixedSortText`, and decides paging by comparing `PageSize` with `CommandConstants.AllRows`. Other repositories use `DataFilter`, `FilterData`, `LoadAll`, `OrderClause` and other names for the same ideas. Callers must learn each repository's quirks, and shared code can't treat searches uniformly. The notification repository should follow the common search-info contract that the other repositories use, with no change to its SQL or results.

Right now every notification method that takes a search info works the same way. It builds the where clause from `searchInfo.Paging` under the "ntf" alias. It builds the inner sort with `FixedSortText(SortColumnMap, "")` and the outer row-number sort with `FixedSortText("tmp", " RowNumber  ")`. It picks the paged template when `PageSize != CommandConstants.AllRows`, and it hands `searchInfo.Paging` to Dapper as the parameter object. The naming is misleading, because the object called `Paging` is really the filter. The `FixedSortText` overloads hide two different jobs behind one name. The paging decision is a raw comparison repeated in four places.

The service and branch repositories are moving to one vocabulary: `Filter` for the criteria, `GetSortStatement` and `GetRowNumberStatement` for the two sort fragments, `IsPaged()` for the template choice, and `GetParameters()` for the Dapper parameter source. I want the notification repository to use the same calls so the search-info types can share one base. Keeping its own names would leave it as the odd one out.

Not every call site moves to the same parameter source. For the four select methods I bind `GetParameters()` rather than `Filter`, because the paged templates probably need page number and size bound alongside the filter values, and a combined object is the natural source. The two count methods fill no sort slots and never sort or page, so they bind `searchInfo.Filter` directly. That matches what the service and branch count paths do. `BuildSearchClause` also takes `Filter`, since it only inspects criteria.

The main risk is `IsPaged()`. Earlier repositories decided paging in different ways: the branch repository used `LoadAll`, and the service repository used `SortColumn != None`. For notifications, the condition must stay equivalent to `PageSize != AllRows`, or a request for all rows will be fed to the paged template. That template expects an extra format argument and an outer sort. I need to check the shared implementation for that. I also need to check that `GetRowNumberStatement("tmp", " RowNumber  ")` produces the same text the old call did, and that `GetSortStatement(SortColumnMap, "")` still maps sort columns the same way. The format slots stay as they are: the "ntf" alias, the inlined employee numbers, and the filter-then-employee order in `CountForEmployeeCommand`.

Another risk is parameter names. Every `@` name that `BuildSearchClause` emits must still resolve against whatever `GetParameters()` returns. If that is a new wrapper object rather than the filter itself, its properties must include the filter's properties. The filter type and the search-info class also change elsewhere, and I should probably check any callers that still set `Paging` or `PageSize` directly.

Tests should pin down several things. With page size set to all rows, the unpaged template is chosen and formats without an outer-sort slot. With a real page size, the paged template is chosen and the rows come back in row-number order. Filter parameters bind correctly in both the select and count paths. The employee variants still inline the numbers in the right slot. A count with a filter matches the number of rows the unpaged select returns.